Scanning the registry for virtual COM ports currently treats every subkey as a candidate, whatever it is. Only devices whose VID/PID appear in the configured virtual COM list should be picked up, so that unrelated USB devices are not treated as phones.

In the loop over RKSub.GetSubKeyNames(), each configured entry in virtComs is split on ':' into a VID and a PID. These are formatted as "VID_x+PID_y" and compared case-insensitively as a prefix of the subkey name. The result is stored in deviceMatched, but that variable is declared inside the inner loop and is overwritten on every iteration. Nothing ever reads it, so processing goes on into the try block for every subkey.

I'll declare deviceMatched before the inner loop and OR each comparison into it. After the loop, I'll skip the subkey with continue when no configured entry matched. Using an accumulator rather than breaking on the first match keeps the loop simple, and the list is small. If virtComs is empty, every subkey is skipped. That is probably correct, but it changes behaviour for setups that relied on the current code scanning everything, so it needs a look. A test should check that a subkey starting with a configured VID/PID (in any case) is processed and one that matches no entry is not.